The code that publishes the multi-unicard data-processed and data-received events wraps each `GetEvent` result in an explicit cast to `PubSubEvent<...>`. The cast adds noise and duplicates the event's argument type. I want these publish calls to read cleanly with the same behaviour.

Right now, when the aggregate processed and received states are computed, the code builds a list of per-board event args. It then calls `local.GetEvent<MultiUnicardDataProcessedEvent>()` or `local.GetEvent<MultiUnicardDataReceivedEvent>()`, casts the result to `PubSubEvent<MultiUnicardDataProcessedEventArgs>` or `PubSubEvent<MultiUnicardDataReceivedEventArgs>`, and calls `Publish`. `GetEvent<T>` already returns `T`, and these event types probably derive from `PubSubEvent` of their args. If so, the cast is redundant, and `Publish` resolves to the same method without it.

I'll drop the cast and keep the `Publish` call and its arguments unchanged. I still need to confirm that both event classes inherit from the matching `PubSubEvent<TArgs>`. If either one doesn't, the code won't compile, which shows up at build time rather than at run time. A test should check that subscribers to each event still receive the aggregate flag and the individual board entries. A similar redundant `(int)` cast in the board-number comparison elsewhere gets the same cleanup.